The local statistics screen needs the ObdeRa framework's static helpers in scope, but pulling them in next to the general PrireRel framework helpers breaks the build. The name "Statics" becomes ambiguous, and the calls that turn the "all areas" district and person lists into an array or list no longer resolve to a single typed result. The screen should build again and keep working as before: with "all" selected, it still loads every active district and person as strongly typed lists.

When the first entry of comboBoxLocalArea is selected (SelectedIndex == 0), the statistics code fetches active districts and persons. It calls GetDataList with a SingleFieldFilter on "isActive" = true and then calls ToArray() or ToList() with no type argument. This happens in three places: the district array, the person list, and a later block that fills both tmpDistricts and tmpPersons as lists. The file imports PrireRel.Framework.Statics statically. Now it also needs PrireRel.ObdeRa.Framework.Statics.

With both static imports in place, a bare Statics reference can mean either class. I'll add the alias Statics = PrireRel.Framework.Statics, the same alias several sibling files are getting, so existing qualified uses keep pointing where they did. The untyped ToArray() and ToList() calls on the returned DataList probably become ambiguous or lose their element type once the extra static helpers are imported. I'll spell out the element type as ToArray<DistrictObject>() and ToList<PersonObject>() / ToList<DistrictObject>() so each call binds to one typed overload that matches the variables. The other option is to qualify every helper call fully. That would touch far more lines and go against the alias approach used elsewhere.

Behaviour must not change. The filter, the branch condition and the target variables all stay as they are. The else branches that handle a specific area don't need to change for this, though it's worth checking that they compile. A test should confirm that with "all" selected, the district and person collections hold only active DistrictObject and PersonObject instances, and in the same count as before.